The MATLAB format conversion helpers (scalar, row vector, column vector and matrix to string, plus parsing back from strings and `StringToDouble`) can only be called as static utility calls today, for example `Class.N_ToRowVectorString(arr)`. That makes the view-model code that builds and reads MATLAB key/value input wordy. We want to be able to call them straight on the value, as in `arr.N_ToRowVectorString()` or `s.N_FromColVectorString<double>()`. Existing static-style callers must keep compiling, and the output format must stay exactly the same.

Every public helper here is a plain static method taking its subject as the first argument. That covers `N_ToScalarString`, `N_ToRowVectorString`, `N_ToColumnVectorString`, both `N_ToMatrixString` overloads (`T[,]` and `IEnumerable<T[]>`), `N_FromRowVectorString`, `N_FromColVectorString`, `N_FromMatrixString`, `DoubleMatrixFromString` and `StringToDouble`. Because the first parameter is already the natural receiver, I can get the fluent call style by marking that parameter with `this`. I would not add a parallel set of wrapper methods. The bodies stay untouched, so the invariant-culture formatting, the separators, and the null and whitespace handling all stay as they are.

The cheaper option is wrappers in a separate class. That would double the surface and invite the two copies to drift apart. Turning the existing methods into extensions keeps a single implementation. Static-form calls such as `Class.N_ToMatrixString(DataPart)` or `Class.N_FromRowVectorString<double>(theData)` in the view models still compile unchanged. The callers I am updating for the class name keep using that form, and that is fine. For this to compile, the containing class has to be static, non-generic and not nested. I still need to confirm that in its declaration.

Overload resolution is the main thing I need to reason through. `N_ToScalarString<T>(this T item)` now shows up on every type, arrays included. For `double[]`, both it and `N_ToRowVectorString<T>(this T[])` apply, but `T[]` is the more specific parameter, so the vector form should win. The same reasoning should apply to `T[,]` against the scalar form. A jagged `T[][]` matches the `IEnumerable<T[]>` matrix overload, and `T[][]` also matches `N_ToRowVectorString<T[]>`. Which of those the compiler picks probably deserves a test rather than an assumption. Also, the scalar extension appearing on strings and every other type adds noise to completion lists, which is worth accepting but worth knowing about.

Null receivers are legal with extension methods. The existing null checks already cover that, except in the `IEnumerable<T[]>` overload of `N_ToMatrixString`. `N_ToRowVectorString` and the other array writers test `Input != null`, but the `IEnumerable<T[]>` overload enumerates `rows` with no null check. The `From` parsers return null on null or empty input, `DoubleMatrixFromString` returns null on whitespace-only input, and `StringToDouble` turns blank input into NaN. So `((double[])null).N_ToRowVectorString()` behaves the same as the static call. The `From` methods still need an explicit type argument, as in `s.N_FromRowVectorString<double>()`, because T cannot be inferred from a string.

Tests should check several things:
- The extension and static forms give identical strings, for example "1;2;3" for a column vector and "1,2;3,4" for a 2x2 matrix.
- Calling on a `double[]` and a `double[,]` picks the vector and matrix formatters rather than the scalar one.
- Calling on a `double[][]` produces the intended row-separated output.
- Null receivers produce the same results as the static calls.
- Round trips through `N_FromColVectorString<double>` and `DoubleMatrixFromString` keep shape and values, including NaN for an empty cell.